The service classes that send JSON posts and delete requests over HttpClient never dispose the request content (a StreamContent wrapping a memory stream) or the HttpResponseMessage they get back. Each call should release these objects once its result text is read, without changing what gets returned.

Right now the post path builds a StreamContent over mstream and sets its JSON content type. It disposes the HttpClient through a using block but never disposes httpcontent. In the delete path, the result of client.DeleteAsync(url).Result sits in a plain local called message, its body is read with ReadAsStringAsync().Result, and the message is left alone. The response and its content stream stay alive until the finalizer runs, and the same pattern is probably copied across most service classes.

The least intrusive fix is to stack a using over the existing httpcontent variable next to the client's using, and to change the message local into a using statement that wraps the single read. Moving the content's creation into the using would also work, but keeping the declarations where they are disturbs less. The result is assigned before disposal, so callers still get the same text. Status codes still go unchecked, and exceptions still reach the caller the same way. A test should confirm that the returned string is unchanged for both success and error replies.